The communication-in-progress indicator in the DTM's status view model does not react as it should. Its setter compares the stored status, which holds the localized status text, with the raw key "Connected". The indicator should update whenever the stored status is the Connected text.

The CommunicationInProgress setter drops every write unless _CommunicationStatus equals the literal "Connected". The status update path depends on this. When the new status is not CommunicationStatusConst.Connected, it collapses the indicator while the previous status is still stored. The stored field holds the localized text, though, and that text need not equal the raw key. When the two differ, the guard never passes and the indicator probably stays in whatever state it had. The comparison has to use the same form that is stored, which is _Resources.GetString("Res_Connected"). I will not change what gets stored to the raw key, because the displayed status probably binds to that field.

The XNX universal transmitter view model has the same guard against CommunicationStatusConst.Connected and needs the same fix. The ordering in the update method stays as it is: the collapse still has to run before the new status is stored. A test should pin down three things. A write is accepted while the stored status is the localized Connected text. It is ignored for any other status. Moving from Connected to another status collapses the indicator.